In the touch-interaction script's Update, the value read from convertCamera.dir is stored in a local called front. It is then used to flip the sign of rotation and panning. The name suggests "the front face", but the value is just the camera's direction code, compared against 0. That misleads anyone reading the gesture handling. The local should carry a name that matches what it holds, with gesture behaviour left exactly as it is.

Right now Update copies convertCamera.dir into an int named front. That local is read in two branches. One is the one-finger rotate branch, where it picks whether x or y is negated before rotating the first child about Vector3.forward or Vector3.right in world space. The other is the two-finger pan branch, where it flips moveX and moveY before translating along the camera's right and up vectors. Each use is a plain `== 0` test. The name front implies a boolean-like "facing front" meaning the code never gives it. I want the local to echo its source, so I'm calling it dir. This fits the other names I'm cleaning up, where tempVc3 becomes size, material becomes video, and height/height2 become depth/height.

This is a pure rename with no behavioural effect. Every read of front has to change in the same edit, or the file won't compile. The compiler will catch any I miss, since no other front should be in scope here. Renaming convertCamera.dir itself is out of scope; it probably has other callers worth a look first. No new test is really warranted. A quick manual check is enough: one-finger rotation and two-finger panning should still invert the same way when dir is zero and when it is non-zero.